In the upgrade tree node code, the methods that check whether a node is fully unlocked or fully locked build their result in a local called `flag`. That name says nothing about what it holds. The accumulator should be named for its meaning so the checks read clearly, with no change in behaviour.

`IsNodeFullyUnlocked` starts a boolean at true and ANDs in `reward.IsRewardUnlocked()` for each entry in `nodeRewardsList`. `IsNodeFullyLocked` does the same with the negation. Both call their accumulator `flag`. Because the two methods are nearly mirror images, a neutral name makes it easy to misread which condition is being gathered. Renaming the locals to `allUnlocked` and `allLocked` makes each method say what it returns. I considered rewriting them as LINQ `All` calls, but that changes the style and evaluation, since it short-circuits. The aim here is clarity only, so I am keeping the loops.

Behaviour stays the same. An empty rewards list still returns true from both methods, and every reward is still queried. The locals are private to each method, so no callers need updating. The same renaming pass covers vague names in the data store, stats controller and tree manager. A test should pin down both methods for all-unlocked, all-locked, mixed and empty lists.